In multiplayer, a splash shell (a grenade or rocket) seems to deal its area damage on every client that simulates it, not only on the shooter's own client. When a remote player's copy of a grenade explodes on my client, my client probably applies damage too. The owning client then applies it again, so victims lose armor more than once. Only the shooter's own client should inflict splash damage; copies on other clients should do nothing to armor. The demo program should show this case as well: a remote enemy fires a grenade at the player, and a friendly robot stands next to the enemies during the player's own volley.

In the shell's area-damage loop, for each vehicle caught in the blast the shell's AoeDistance is set from the distance between the shell and the vehicle, truncated to whole units. Then `damage += InflictDamage(vehicleController, hit)` runs no matter who owns the shell. A remote shooter's grenade is replicated to every client. So the explosion runs this loop on each client, and each one deals damage. The fix is to guard that call with `ownerVehicleController.IsMine` and add 0 otherwise. I want the gate there and not around the whole loop or the explosion. The copy should still find the vehicles around it and set AoeDistance, and the code after the loop that checks `vehiclesAround.Count` should keep running. I still need to look at what that code does with a damage total of 0 on a non-owner.

In the demo, I add a team-1 friend at (-2.5, 0, 26) beside the two enemies, and its armor goes into the fire log. After Fire1 is released, I send StartBurstFireWithPositionAndWeaponId for robot 2, weapon 1, left hand, aimed at Vector3.up, to everyone. Then I run 60 frames and print the player's armor. If the remote copy's grenade dealt damage locally, that print would show it. After that I destroy the friend so it doesn't get in the way of the later bot section.

The test should pin down the plain case. Spawn a remote robot on team 2 at z=20 and have it fire the same event aimed at Vector3.zero. After 60 frames, assert that no shells are still flying, so the grenade really went off, and that the player's armor is still 100. The existing shoot-RPC test shows that damage should come through the owner's RPC, and this new test guards against the local copy double-counting.